When a country or a lot is chosen in the list of countries and lots, the list of years beside it does not show years. It shows lot names, one entry for every stamp row, with repeats. Afterwards, restoring the earlier year selection fails, because that code expects years held as numbers. The years list should show each year present for the chosen country or lot once, in order, after "Tous les Lots". Then a search can be narrowed to one of those years.

Today the block that fills ListBox_Années builds its query from Choix_Pays_Lots2. If the name is in Liste_Pays, it selects Lot filtered on Pays and ordered by Lot. If the name is in Liste_Lots_Thèmes, it selects Lot filtered on Lot, so that case just repeats the lot name once per stamp. Neither query is DISTINCT, and neither reads the year. The later code already treats the entries as years: it looks up CDbl(Ancien_Pays_Lots2) with IndexOf, and it defaults to index 1 as the first entry after "Tous les Lots". So the fault is in the SELECT, not in the code that uses the list.

The fix I want is SELECT DISTINCT Année in both branches, ordered by Année, with the existing WHERE clauses and the precedence between them left as they are. So a name found in both lists is still queried as a lot. Reading Année from the database probably gives Doubles, which is what the IndexOf(CDbl(...)) restore relies on, since IndexOf matches on type as well as value. Sorting in SQL keeps the order numeric rather than textual. I'll also correct the two comments that still say "lot" where they mean "year".

A test should choose a lot whose stamps span more than one year and check that the years list reads "Tous les Lots", then each year once in ascending order. Selecting a year should then narrow the search result to that year, and Texte_Temp2 should reflect the lot and year. No message should appear. The case where the name is in neither list still throws and is left untouched here.